The helpers in the bridge Utils classes that read path files from ProgramData each name their StreamReader differently: clientSoftPath, ReadFile, myStreamReader, and in one case the result is called uselessString. Some also copy a line into an extra temporary. Please make the naming consistent and drop the redundant temporaries so these near-identical helpers read the same way and are easier to maintain. Behaviour must not change.

In the ZenreFen helper, getImportFilePath and getExecFilePath both open VistaSoftImportFilePath.txt under %ProgramData% with a reader named clientSoftPath. That name suggests a path, not a stream. Each loop also copies line into a local exec just to call Contains("VistaSoft.exe") on it. getImportFilePath skips lines that contain the exe name and otherwise breaks. getExecFilePath breaks on the first line that contains it. Both then close and dispose the reader and return line, which is null if the loop reaches end of file. I'll rename the reader to reader and test line directly. That matches the TorvovelScanoraBridge helper, which already uses reader, and the same rename goes into SelmeVan and IxvoVan. In IxvoVan, uselessString also becomes execFilePath. Other bridges probably need the same pass, and I still need to check them.

I could wrap the reader in a using block or collapse the two methods into one shared helper, since the code clearly invites both. I'm leaving that out on purpose. This is a naming cleanup, and changing the disposal flow or the control flow would widen its scope. The explicit Close and Dispose pair stays as it is. Tests should pin the current behaviour. The import path is the first line without "VistaSoft.exe". The exec path is the first line containing it. A file with no match returns null in both.